The view model keeps the user's chosen result toggles (soil results such as Su, Ztau, Evc, Kur, Peq, the surface settlement methods, thrust summary, beam and slab results and so on) in a shared store. That store is exposed through a public property called `rr`. The name says nothing about what it holds, and it is read and written in a great many toggle handlers and in the restore logic, so the code is hard to follow. The property should have a descriptive name that says it holds the remembered result choices, and nothing else about the behaviour should change.

Today every result toggle handler follows the same shape. It flips the ribbon or menu button's IsChecked and copies the new value into a field on `rr`, such as `_viewShowResultSoilSuP`. It then updates the matching ApplicationService flag. Switching off always reaches the service. Switching on reaches it only when `AddResultsCounter()` returns true, because of the short-circuit. The `rr` property is typed as `RememberResults`, and its getter lazily creates the shared store, whose ticks live in the application service. The restore path reads the same fields back onto the buttons and the service.

The only real problem is the name. `rr` appears dozens of times in this file alone: once per assignment, twice per condition, and in the comments. It also appears in the other view model pieces that snapshot and restore result options. A reader meeting `rr._viewShowResultSoilEvc` has to find the property declaration to learn what `rr` is. So I am renaming the property to `RememberedResults`. That reads naturally next to the type name `RememberResults` and says it is the remembered set of result choices.

I considered two alternatives. One is to keep `rr` and add a doc comment. That leaves every call site cryptic. The other is to pull the repeated toggle pattern into a helper that takes the button, a field setter and a service setter. That would reduce the repetition, but it is a behavioural refactor touching about a dozen handlers. It would need its own review of the short-circuit and of the settlement handlers, which also run `ExecuteSurfaceSettlementEval` inside the branch. A pure rename keeps each handler's logic identical, so I can be confident nothing about when `AddResultsCounter` is consulted or when the service is written moves. The comments that mention `rr` by name need the new name as well, or they will refer to something that no longer exists.

The rename has to be complete across every file that uses the property. That includes the settlement handlers for PPLUS, Boone–Westland and KJHH here, the thrust summary handler, the snapshot code that copies checked buttons into the store, and `RestoreResultOptions`. The view model seems to be split across several files in the same namespace, probably as one partial class, so the compiler will flag any call site I miss in C#. It will not flag string-based references. I still need to check XAML bindings, any reflection or serialization that might key on the property name `rr`, and any other assemblies that reach this public property. A binding path naming `rr` would fail silently at runtime rather than at build time.

Edge cases stay exactly as they are. The `.Value` on IsChecked still relies on the button holding true or false after negation. The field is still written before the service call, so the store reflects the checkbox even when the counter refuses. The disagreement described in the comments, where the store and checkbox say on but the service flag keeps its old value, is a separate issue that this rename neither introduces nor addresses.

A test should pin the behaviour down across the rename. For one soil toggle, one settlement toggle and the thrust summary, it should check three things. Switching on with the counter returning true sets both the store field and the service flag. Switching on with the counter returning false sets the store field but leaves the service flag unchanged. Switching off sets both to false without calling the counter. A second test should round-trip a set of ticks through the store and `RestoreResultOptions` and confirm the buttons and service flags come back as saved. The project also has to build cleanly, with no remaining reference to `rr`.